When the raw SMBIOS table is cut off partway through a memory device structure, the ranks for every module are lost, including modules whose structures are complete. Complete modules should keep their ranks; only the cut-off module should have none.

The memory-data loop passes each structure offset to Table.BuildTable and uses the result straight away. For a structure cut short, BuildTable probably returns null, so the loop fails and no SMBIOS data is left for any module. I will make the loop skip a null table. That way lstMemoryData still loads with the earlier modules, and a module with no matching serial gets null for Ranks, not 0. Separately, the attribute read rejects an offset equal to mFormattedSize - 1. That looks like it wrongly refuses the last byte of the formatted area, so I will relax the bound to offset >= mFormattedSize. The serial comparison also needs to trim, as the bank label match does.

The test cuts SmBiosData to 94 bytes, which ends just past the second memory device's header. It should pin that the first record keeps Ranks 2 and the second gets null.